The character that separates a playlist's object id from its device location in composite playlist IDs is written as a bare ';' literal in many places. The same goes for the "JS/Version.js" path used by the update check. Each place has to agree on the separator, so a change or typo in one spot would quietly break splitting, prefix checks or ID building. The goal is one shared definition used everywhere, with behaviour left exactly as it is.

Composite playlist IDs are built in BuildPlaylistID as the id, plus ';' and the location when there is more than one Sonos system. Several other places take them apart again with their own literals. Selection sync filters out the PLAYLISTS_ID root and its per-location variants with StartsWith($"{PLAYLISTS_ID};"). The selected-playlist collection over the tree grid does the same check. The export code does Id.Split(';') to get objectId and location before calling Sonos.QueryDevice.GetByIdString. Playlist_PlaylistRowChanged splits the same way. None of these sites is tied to the others, so they could drift apart.

I'll route all of them through a single ID_LOCATION_SEPARATOR constant. That covers building, splitting and prefix matching. It keeps the value ';', so existing IDs parse the same way. I'm making it a char so Split(ID_LOCATION_SEPARATOR) still uses the char overload and the interpolated strings produce the same text. The "JS/Version.js" literal in the update check gets the same treatment as VERSION_JS. While doing this I'll search the project for any other ';' splits on playlist IDs, and probably on backup IDs too, that should use the constant.

One edge case stays as it is. The split code assumes exactly two parts and ignores a location that itself contains the separator. I'm not changing that here. A test should check that BuildPlaylistID followed by splitting round-trips the id and location with multiple systems. It should also check that location-specific root IDs are still excluded from selection.